The proxy's call wrapper interface declares default arguments that disagree with its implementation and with the Connect library. Omitting the result type gives `ResultType.Default` through the interface but `ResultType.JSON` through the concrete class. Omitting the publishing status gives `VALIDATED` in one place and `Release` in the other. The same call therefore behaves differently depending on how it is referenced. Defaults should be consistent everywhere and match Connect's own: the Mini result type and the Published status.

In C#, default parameter values are bound at the call site from the static type being called. The interface and its implementing wrapper class each declare their own defaults, and they differ. For the three `ExecuteCalculationAsync` overloads, the interface says `Call.ResultType.Default` and the class says `Connect.Call.ResultType.JSON`. For `GetLibrariesVersionsAsync`, the interface says `Call.PublishingStatus.VALIDATED` and the class says `Release`. Code injected with the interface and code that builds the class directly therefore send different result types and filter library versions differently. Connect's own calc-based `ExecuteCalculationAsync` already defaults to `Call.ResultType.Mini`, so the wrapper is also out of step with the thing it wraps.

I could drop the defaults from one side so only one set applies. But callers of both the interface and the class rely on being able to omit these arguments, and removing them would break those calls. I'd rather set both sides to the same values Connect uses: `Mini` for result type and `Published` for status. The wrapper then passes through exactly what a direct Connect call would do. Other defaults in these signatures stay as they are: the -1 version numbers, the empty `persistentCalcId`, `limit = 1` and `prerelease = false`. The interface's `Dictionary<string, dynamic>?` and the class's `Dictionary<string, object>` already line up at runtime.

Whether the old enum members still exist in Connect needs a check. Other implementations or test fakes of this interface, and any callers that passed `Default`, `JSON`, `VALIDATED` or `Release` explicitly, need a look too. A test should call `ExecuteCalculationAsync` through the interface without a result type and assert the query carries the mini result type, probably as `resultType=mini`. It should also confirm that `GetLibrariesVersionsAsync` with no status sends Published.